Writing a byte buffer to NVMEM at a word address goes wrong. The routine mixes bytes and words. It can work out the wrong page range, starts its splice at the wrong position, and can drop or misplace data near a page boundary. Callers pass bytes, so the routine should treat the length as bytes and the address as a word address. It should rewrite every page the data touches and keep the rest of each page intact. It should also fail loudly if a page does not read back as written, since silent NVMEM corruption is hard to find later.

Right now the page-rewrite loop treats `data.Length` as a count of words. It uses that count both to compute `lastPage` and to limit `consumed` against `HWInfo.MemoryPageWordLength`. But `data` is a byte buffer that gets spliced into a page image. `consumed` also starts at the word offset within the first page instead of zero. On the first page `reloffset` therefore becomes `wordAddr + consumed - pageaddr`, which is twice the real offset, and `data.Skip(consumed)` skips leading bytes that should have been written. The splice and write go through `eraseAndWriteNVMEMPageBuf` and `eraseAndWriteNVMEMPage`. I'd rather not keep working out what those assume about units.

I'll do the whole cycle in the loop, in bytes. Each page gets `NVMEMRead` for `NVMEMPageByteLength` bytes, then the splice of the next chunk of `data`, then `NVMEMErase`, `NVMEMWrite`, and a read-back compared with `SequenceEqual`. A mismatch throws `IOException`. The last page comes from the byte length rounded up to whole words with `DivRoundUp(HWInfo.MemoryWordByteLength)`, so an odd trailing byte still counts. `consumed` is now a byte count starting at zero. `reloffset` is the word distance from the page start times the word byte length, plus `consumed`. On the first page that gives the byte offset of `wordAddr`. On later pages the negative word distance cancels against what has already been consumed, giving zero. That only holds if `NVMEMPageByteLength` equals the page word length times the word byte length, which I want to confirm. I also need to check whether the two old helpers have other callers; if not, they can probably go. The worked example in the comment needs rewording in bytes.

Tests should cover a write inside one page at a non-zero offset, a write that crosses a page boundary like the 0xC070 case, and an odd byte count. Each should check that bytes outside the span are unchanged and that a read-back mismatch raises `IOException`.